Closing the employee page without making any changes leaves the OptOut mode set on EmployeeWrapper. Because that mode is shared beyond the page, later views still behave as opt-out. Any close of the page should return the mode to Normal.

When opened with OptOutArguments, the view model sets EmployeeWrapper.Mode to OptOut. That mode lives on EmployeeWrapper itself, so it outlasts this instance. On close, the code builds tidyUpAction. Only when Employee.HasChanged does it ask the Yes/No question, and the callback c probably runs the tidy-up on Yes. If nothing changed, it closes at once with canClose true and never runs tidyUpAction, so the mode is never reset. The comment near the OptOut branch is also wrong: the reset is to Normal, not None, and it should apply to any close, not only a discard.

I'll call tidyUpAction after the HasChanged block, so the unchanged path runs the same cleanup. I won't copy a mode reset into that branch, because then the reset would live in two places. The early return after the dialog keeps the changed path unchanged. Choosing No should still skip the tidy-up. I'll correct both comments.

Tests should cover three cases:
- Open in opt-out mode and close unchanged: the mode is Normal and canClose is true.
- With changes, answer No: the mode stays OptOut.
- With changes, answer Yes: the mode resets.